A corporation member record carries who the member is, their rank, their join time and their efficiency tier. It cannot tell a client how much salary the member can collect now, or which corporation news the member has already read. Clients need both to show a member's pending pay and to mark unread news.

BasicCorporationMemberInfo is a MessagePack object. It uses keys up to 5, and Efficiency sits at 5. Its doc comment says CorporationMemberInfo adds its own members from key 8 and that keys 6 and 7 are unused. Those two free slots are the natural home for the new data. I'll put AvailableSalary at key 6 and LastSeenNewsId at key 7, both as int. Bumping the subclass keys or putting the values on CorporationMemberInfo would break data already stored under key 8 and up, and the basic record is what every member listing carries anyway. An old payload without keys 6 and 7 should probably just leave both fields at zero, and zero reads fine as "nothing to take" and "no news seen".

The summary has to change too. It should describe the two new values and drop the line saying keys 6 and 7 are unused.

A round-trip test should check both fields survive serialization. It should also check that a CorporationMemberInfo still keeps its own members intact from key 8.

Whoever fills AvailableSalary and LastSeenNewsId on the server still needs a look.